Logging to the Windows event log fails when the application runs without administrative rights. Creating the "OLGA Wells" event source throws an exception that reaches the caller. A diagnostic write should never crash or interrupt normal work. Without the needed rights, logging should fail quietly.

Right now WriteToLog checks EventLog.SourceExists for "OLGA Wells" and calls CreateEventSource when the source is missing, then calls WriteEntry. Its own comment says that without administrative rights this throws to the caller. So an ordinary user hits an exception from a call that is only meant to record a message, and any code path that logs can fail for that reason alone. SourceExists probably also has to search the Security log, so even the check can throw a SecurityException when run without rights.

I am wrapping the check, the creation and the write in a single try block and catching System.Security.SecurityException. I'm not catching everything, because other failures should stay visible. When the exception is caught, the entry is simply dropped, and I'm updating the comment to say so. Callers that expected the exception probably need a look. A test should run without elevation and confirm WriteToLog returns without throwing.